The filter configuration dialogs opened from the Modify2 controls still use the older filter-configuration form. The filter and filter-selection objects these controls load (ElementFilter, ElementFilterSelected) should be edited in the Modify2 dialog, so configuring filters behaves the same everywhere in that toolset.

In this control, two places build a FormConfgirueFilter from the current filter and filterSelected and show it modally. The first is the button handler, which reloads both objects through _controler.GetFilter just before the dialog because the dialog edits them in place. The second is a path captioned with the "message052" string. Both check DialogResult.OK afterwards. Those objects appear to belong to the Modify2 set, and the sibling control and ConfigureRulesControl are being moved to FormConfgirueFilterModify2 too. So the simplest fix is to swap the constructed type at each call site and keep the same three arguments: filter, filterSelected and the caption. I am not writing an adapter around the old form.

This only compiles if FormConfgirueFilterModify2 takes the same argument types and exposes DialogResult the way the old form did. That constructor still needs a check. The OK branches assume the new form edits the passed objects in place, so that also needs confirming. A test should open each entry point, change a filter, press OK, and check that the grouping or filtering afterwards reflects the change. Cancel should leave it untouched.